When the date range is changed, the data load runs again on a background worker, and while it runs other code can pick up a half-filled data set: tables missing or still empty. The form's data set should only ever be replaced by a fully loaded one.

Right now the worker method points the FormSet field at a brand-new, empty DataSet right away. It then adds the network cost table from GetNetWorkCostTable using the picker values, plus whatever else it loads. Anything that reads FormSet during that window sees an incomplete set. That probably includes binding or UI code reacting to the progress item or to a date change. The first load was never much exposed, but reloads happen while the form is already showing data. Locking around every reader would work, but that means touching code all over the form.

Instead I'll fill a local DataSet of the same name and assign this.FormSet only after all tables are added and the CreateOperationLog handling is done. Readers then see either the old complete set or the new complete one. If the load throws partway, the previous set stays in place instead of being replaced by a broken one. A test should pin down that FormSet is unchanged until the load finishes and holds all tables afterwards.